When a run is requested again while a background pass is still starting, or right after one finishes, requests get lost or doubled. Two quick calls can start two worker threads. A rerun queued before the worker gets going is silently dropped. A request whose parameter matches one already handled is ignored. Replaced progress forms stay open. Each request should produce exactly one pass with the latest parameter, and only one progress form should be visible.

Right now the start path checks m_ifRunInProgress under m_lockRun and returns if it is set. The flag is only raised later, by the worker thread at the top of its body, so two calls close together both pass the check and each starts a thread. I want to set m_ifRunInProgress in the same locked block that checks it. That creates a second problem. A call that arrives after the flag is set, but before the worker body runs, takes the rerun branch and sets m_ifRunAgain. The worker then clears m_ifRunAgain when it enters, and the request is lost. So the clear has to happen where the worker actually takes m_paramAgain into m_param, next to where IfCancel is reset.

The duplicate check in the rerun branch compares param only against m_paramAgain. That field keeps the last parameter that was consumed, so a fresh request equal to the previous one is treated as already queued and dropped. The check should skip a request only when a rerun is really pending, so I will test !m_ifRunAgain first. When a new form is shown, the old m_frmProgress is overwritten without being closed. I will close it first, unless cancelInvoked is set, and only if it exists and is not disposed.

Because a cancel can now reach a pass before its first Download has run, the CancelDownload overrides need null guards on their stored database.

Tests should check that two rapid requests start one thread and finish with the second parameter. A request equal to a consumed one should run again. Cancelling before any download should not throw.